Tests that replace the shared character list leak into each other. The list is a process-wide singleton filled once when first touched, so a test that empties it breaks later tests, and one test has to rebuild it by hand. The game should fill the list at startup instead, so each test that starts the program gets the shipped characters back, and tests that need an empty list can clear it themselves.

Today CharacterManager's private constructor reads Characters.json once, when Singleton is first touched, and nothing ever reloads it. The HeroLab test helper Open<T> sets hero ranks and settings but does not clear the character list; one test clears it partway through, just before the second Open<HeroLab>. The menu-context test works around the leftovers by building a private instance through reflection and copying its characters back. I am moving the load into a public Load method that clears the list and refills it, with the list starting empty, and the game's Init calls it after base.Init. That way every Program.Start restores the shipped characters.

Because the load now runs inside Program.Start, a clear placed before that call would be undone. So Open<T> has to clear right after Program.Start and before the test adds its own characters. That makes the later mid-test clear unnecessary. The menu-context test can drop its reflection workaround and instead assert, after the frames run, that Wolverine is in the singleton list. Whether other callers rely on the list being filled before Init still needs a look.